In UI_Manager, the three places that fade the "PlaylistController_music" playlist (starting gameplay, opening the pause screen, and the resume path) each declare a throwaway local named `a` just to call FadeToVolume once. This clutters the methods and reuses the same vague name in several places. I want these music fades to read as single, direct statements, with the same volumes and durations as before.

Right now each audio block in UI_Manager looks up the controller with DarkTonic.MasterAudio.PlaylistController.InstanceByName("PlaylistController_music", true), stores it in a local called `a`, and then calls FadeToVolume on the next line. The targets and durations are (1,1) after AnalyticsManager.StartGamePlay, (0,1) while pausing, and (1,2.5f) in the method that follows. The local is never used again, so it only adds noise. I'll chain the call onto the lookup and keep the arguments exactly as they are. That keeps ordering and timing unchanged relative to neighbouring calls like AppManager.PauseGame and the pauseBt changes.

I also considered caching the controller in a field or wrapping the fade in a helper, which would remove the repeated string. That is a larger change, though, and a cached reference could go stale if the controller is recreated. It's probably worth a later look, but not now. One edge case: if InstanceByName ever returns null, the chained call throws just as the old two-line form did, so behaviour doesn't change. A quick test should confirm that start, pause and resume still fade the music to 1, 0 and 1 with the same durations.